Sending several selected vendor bills to QuickBooks from the toolbar does not work reliably. Each selected row's send starts and the loop moves straight on to the next row, so the sends for different record types (Project, ServiceTicket, Other, Inventory) run at the same time against QuickBooks. This can cause failures and confusing button state. Bills should be sent one after another, each finishing before the next begins. Separately, once the form is closed it keeps reacting to PO invoice list change notifications. A closed form should stop listening for them.

In UltraToolbarsManager1_ToolClick, the loop over the selected rows calls AsyncButtonHelper.RunAsync for each row and does not await it. It picks SendProjSelectedReceivables, SendSTSelectedReceivables, SendOtherSelectedReceivables or SendInventorySelectedPayables based on the RecordType cell. Because nothing is awaited, every row's QuickBooks send starts almost at once. They all share e.Tool.SharedProps, so each call probably toggles the tool's enabled state separately, and the sends race each other. The existing message about one bill erroring and stopping the others is probably a symptom of this.

I'll make the handler async void, which is the accepted form for a WinForms event handler. Each branch will then await a Task-returning variant of the helper, AsyncButtonHelper.RunAsyncTask, so the rows are processed strictly in sequence. I still need to confirm that this variant exists in AsyncButtonHelper and that it manages SharedProps the same way RunAsync does. I'm not simply awaiting the Send* methods directly, because the helper is what disables and re-enables the tool while work is in flight. The early `break` when a row has no cells keeps its meaning and now stops the loop before any later sends are queued. Exceptions from an awaited task in an async void handler will go to the UI synchronization context, so the helper or the Send* methods should handle their own errors.

For the leak, the form subscribes LoadOrders to Subs.POInvoiceListChanged, probably in its load or constructor. Dispose never unsubscribes, so the static event keeps the form alive and calls into a disposed form. I'll unsubscribe when `disposing` is true, at the top of the existing try and before the BackgroundWorker1.IsBusy check, so it always runs. Removing a handler that was never added is harmless. A test should select bills of mixed types and check that each send finishes before the next begins. It should also raise POInvoiceListChanged after the form is closed and check that LoadOrders is not called.